Opening a window again after its game object has been destroyed outside UIManager, for example by a scene change or by another script, probably does not recover cleanly today. ShowUI should open it afresh with a new object and report it as shown.

The existing UIManager test opens ServerChoose and closes it through UIManager.CloseUI. It then checks that no pop window is showing and that the pop layer counts zero windows, active or inactive. It never covers a window whose object disappears while UIManager still tracks it. My guess is that the manager keeps the old entry keyed by UIInfo. A destroyed Unity object compares equal to null but is still a live C# reference, so ShowUI may reuse the dead object, report success without showing anything, or throw. I need to check exactly where the lookup happens. The fix I want is to treat a destroyed cached object as absent and rebuild the window, rather than make every caller remember to close windows first.

The test should extend the close sequence. It opens ServerChoose, takes its object from GetUIGameObject, and destroys it with DestroyImmediate so that Unity sees it as gone straight away. It then calls ShowUI again. It asserts that ShowUI returns true, that IsUIShow is true, and that the new object is not the same as the destroyed one. That last check rules out a stale reference being handed back.